When a module layout's root parameter group is hidden for a particular firmware version, for example because it only becomes visible from version 110, filtering the layout by the older version crashes. It throws a null reference instead of returning a layout. The wanted result for that version is a layout with no parameter tree, no module commands and no report groups. This matters because users pick firmware versions from the layout, and an unusable root group should mean "nothing to show", not an exception.

Right now the filter-by-firmware method first filters the root group with FilterByVersionParametersGroup. When that fails, it sets ret.InternalParameterGroup to null. It then carries on and filters module commands and report groups. Both of those filters call ret.ParametersGroup.ParameterGroupIsContainsObjectWithTag on each non-null candidate. With a null tree that call dereferences null, and the existing comment even says so. So any layout whose root carries a FirmWareVisibility that excludes the chosen version blows up as soon as it has a single report group, or a command that survives its own version filter.

The meaning should be that a missing tree holds no tag paths, so every command and every report group drops out. The smallest change that says this is to guard both Where predicates with a null check on ret.ParametersGroup before the containment test. In the report-group predicate the check comes first, so short-circuiting also skips FilterByVersionParametersGroup for those groups. I could instead return early after nulling the group. But the surrounding code probably also fills in more of ret later, and the early return would skip that, so keeping the flow and guarding the predicates is less risky. I'll rewrite the comment to say that a missing root means no commands or report groups, not describe the crash.

The test should build a copy of BM61 whose Root tag is marked gte110 and filter it by version 100. It should then assert that ParametersGroup is null and that ModuleCommands and ReportGroups are both empty. It's probably worth checking that nothing in ParametersGroup's getter assumes a non-null internal group.